The marketing form is broken. When it opens, the combo boxes stay empty and the customer situation summary never appears. Its four database connection fields are declared but never given a connection, so any query run on them would fail. The form should connect to the server configured in the main window using the address, database, user and password entered there. It should also fill its lists on load and its customer summary when shown, the way the other forms in the application do.

Right now zMarketing declares objConnection, objConnectionbis, objConnectiontris and objConnectionquod as MySqlConnection without New. Each one is Nothing. Marketing_Load and Marketing_Shown have the event signatures but no Handles clause, so nothing wires them to the form's events. riempiCombo and SituazioneAnagrafica never run. If they did run, they would hit a null connection as soon as they checked State or called Open.

I'll construct each connection at declaration, using the same connection string the sibling forms use. That string is built from Principale.TextBoxiIndirizzo, TextBoxiDatabase, TextBoxiUser and TextBoxiPassword, with Connect Timeout=30. Keeping the same inline form as zCarrello, zScadenzario and zInventarioMagazzini keeps the forms consistent. A shared helper would be tidier, but it would touch every form for no gain here. I'll keep four separate connections rather than collapsing them into one. Code elsewhere in the project notes that one MySQL connection serves one open reader at a time, so this form's nested queries probably need them. The field initializers run when the form is constructed, so the Principale text boxes must already be filled by then. That is probably true, since this form is opened after login.

For the events, I'll add Handles MyBase.Load and Handles MyBase.Shown. The alternative is wiring the handlers in the designer partial, but adding Handles matches how zCarrello is being fixed. I still need to check that nothing else attaches these handlers with AddHandler, which would make them fire twice. A manual test should open the form and confirm the combos are populated, the summary appears once, and no null reference or connection error is raised.